The index, update-cache and cache methods in the real-time event module each release their mutex in two places: inside the try body and, probably, again in the cleanup path. This is easy to get wrong and can leave a lock held or released twice. Each lock should be released exactly once, from a single consistent place.

Today every guarded section in this class does the same thing. It acquires `IndexLock`, `UpdateCacheLock` or `CacheLock` and sets a flag such as `indexLocked`, `updateLocked` or `cacheLocked`. At the end of the happy path inside the try it calls `ReleaseMutex` and clears the flag. The flag only makes sense if a finally block, probably, checks it and releases when it is still set. That gives two release sites per lock. If anything throws after the mutex is released but before the flag is cleared, the finally may try to release a mutex the thread no longer owns. It also makes the code harder to check when methods like `AddEventsToCache` are called while a lock is held.

I will drop the in-body release and flag reset in all five spots and leave the finally as the only release point. I still need to confirm that each finally really tests the flag and calls `ReleaseMutex` for the right lock, including the nested `CacheLock` case. A test should cover a normal pass and a thrown exception inside each section. In both cases the mutex must be acquirable again afterwards, and no abandoned-mutex or unowned-release exception should occur.